The UUID helpers carry dead and redundant local state. RandomID builds a tick-seeded System.Random that is never used, and the int generator copies sharedRand into a local for no reason. I want this clutter gone, with identical behaviour, so readers aren't misled about where the randomness comes from.

The int generator builds its id from a first digit drawn with Next(1, 10) and eight more drawn with Next(0, 10). Before drawing, it stores sharedRand in a local called rand, which only adds a layer of indirection. In RandomID, a new System.Random seeded from Environment.TickCount is created, and a comment already says it goes unused because the digits come from RandomTool. That object costs an allocation on every call. It also hints at a tick-based seed, which the comment on the shared generator exists to rule out.

I will call sharedRand directly for the first digit and in the digit loop, and delete the unused Random in RandomID, along with its comment. Both edits are pure cleanup. The draw order and ranges stay the same, so the output distribution is unchanged, and the value still lies between 100000000 and 999999999 and parses into an int. A test could assert that this range holds and that repeated calls within one tick return different values.